The procedural texture helpers use terse local names such as `half`, `r` and `a`. When reading the triangle shape or the pixel loop, you have to work out what each one holds. I want these locals renamed so their meaning is clear, with the generated textures staying exactly as they are now.

The triangle generator computes `half = y * 0.5f`. This is the half-width of the triangle at pixel row `y`, since the apex sits at the bottom centre and the base is on top. In `Make`, `r = size * 0.5f` is the radius used to centre the radial shapes, and `a` is the alpha that ends up in each `Color(1f, 1f, 1f, a)`. A reader sees `half` and asks "half of what". They also have to trace `r` through `r - 1f` to see that it is a radius. Expanding these to `halfWidth`, `radius` and `alpha` removes that work. This matches the similar local renames going on elsewhere in the mod, such as `parent` becoming `root` and `a` becoming `farthest`.

This is a pure rename inside each method's scope. The arithmetic, the `Mathf.Clamp01` call, the `radial` branch and the pixel indexing all stay identical. I only need to check that none of the new names shadow a field or a parameter of the lambda. Since behaviour cannot change, the useful check is that the built textures are pixel-identical to what they were before. Comparing `GetPixels` output for a few sizes would pin that down.